The main window's menu does not work yet. Setups and data files cannot be opened or saved from it, the recent setups do not show, and Export and Options do nothing. Closing the window also ignores unsaved changes, so a user who has changed the setup loses that work without warning. The menu should open and save setups and data files, list and load recent setups, export the chosen frames, and open the options. On closing, the user should be asked whether to save a setup that has changed.

Right now the window's OnClosing does one thing: it sets e.Cancel to _automated and passes the event on. A manual user can close the window with the setup manager's state changed and get no prompt. The summary describes the window as a ribbon, a dock site, the quick access buttons and a status bar. None of its handlers deal with files, export or options. The managers that do the real work sit behind _beamGage.GetInterfaceX, under PersisterInterfaces.SETUP_MANAGER and DATA_MANAGER, and the frame buffer sits under the data source trunk. So the menu mostly needs to reach those managers and pass them what the user chose.

I'll split this into two layers. The window keeps the parts that need WPF: the file dialogs, LoadDataFileFrameSelection, SaveDataFileFrameSelection, AppendOrOverwriteDataFileDialog, ExportDialog and the message boxes. A static FileCommands class gets the calls to the managers and uses no WPF types. I could write all of it inline in Main, but then the append/overwrite handling and the range setup could only be tested by driving the window. With the split, a test can run FileCommands against a real core, DataManager and frame buffer, and pass in the user's answer as a delegate.

Saving data has one tricky point. The data manager will not overwrite an existing file and sets its status to APPEND_OVERWRITE instead. When that happens I ask the user. Append appends. Overwrite maps to Configuration, which truncates the file and writes the frames again from the first. No answer leaves the file as it is. Choosing all frames passes a start and count of 0, the same as the automation does. Save on a data file with no current file falls through to Save As. Loading sets FileName first so that NumFrames is known when all frames are loaded.

On closing, SetupToSave returns null when the states match, and then the window just closes. It returns an empty name when no setup was ever saved or loaded. In that case I ask Yes/No and offer Save As. Otherwise I ask Yes/No/Cancel: Yes saves to the current setup, No saves under a new name, and Cancel keeps the window open. If the user cancels the file dialog inside Save As, nothing is saved but the window still closes. I'll write that into the doc comment so it reads as intended. The automated case still cancels first, because `_automated || !AskToSaveSetup()` short-circuits and never asks.

The recent setups list is rebuilt in File_SubmenuOpened. That event bubbles up from nested submenus, so I check OriginalSource against sender. The Recent Setups item is disabled when the list is empty. For export, each frame is numbered from 1, and its buffer slot wraps around: ((start + frame − 2) mod NumFrames) + 1. That lets an export that starts late in the buffer continue at slot 1. The 2D images are written in each chosen format, with the ASCII file only when 2D export is on, and the 3D images are written in each format. The markup still needs command bindings for Open, Save, SaveAs, SaveDataFileAs, MostRecentlyUsed, Export and WindowOptionsMenuClick, a _recentSetups item, and probably an allFiles resource string and the two closing messages in DisplayBoxResultMessage. I'll check each of those.

The tests should pin down the data file flow on a four-frame buffer. The first save must not ask. A second save must ask, and with no answer it must leave two frames. Append must give four frames. An overwrite of all frames must give four, and a ranged overwrite must give two. The data type must stay IntegerArray when TIFF is off. Loading must put the chosen records into the buffer starting at the chosen slot.